The channel context menu builder in MainWindow is hard to read because its locals have meaningless names: the move scope is called `a`, the removal scope `c`, and the result list `list2`. Anyone following the menu logic (the favorites filter check, the index lookup, the top/up/down/bottom moves, the custom-list remove entry) has to keep translating these in their head. I want the method to read clearly, with names that say what each local holds. The menu's behaviour, its entries, order, labels and conditions must not change at all.

ChannelMenu builds the context menu for a channel. It creates a ChannelMoveScope that carries the page, the channel, the shown channels and the channel's index in them. If the filter is not "favorites", or the channel is not in the shown list, it returns an empty list. When canReorder is set, it adds "to top" and "up" if the index is above 0, and "down" and "bottom" if the index is below the last position. Then, if the list id is not "favorites", it builds a ChannelListRemovalScope with the list's title and adds a remove entry. All of this is fine. The only trouble is the local names `a`, `c` and `list2`, which hide what each thing is.

I'll rename `a` to `moves`, `c` to `removal` and `list2` to `items`. `moves` fits because the scope's methods are the move actions, and the removal scope already calls its back-reference field `moves`. So `removal.moves = moves` reads naturally and makes clear which object is involved. I'll keep `item3` as it is. It is used only once, right after it is made, so it does little harm, and leaving it keeps the change narrow. I could rename it too, or inline it into the Add call, but that would be a small shape change with no gain in this pass.

A rename like this has a few traps. The lambdas capture these locals, so each capture has to point at the renamed variable: `() => moves.MoveUpAsync()` and `() => removal.RemoveChannelAsync()`. The `Predicate<CatalogItem>` built from `moves.IsChannel` must still bind to the same scope instance. `removal.name` is read both while building the German label and the English label, and both reads have to change together. None of the new names clash with fields or other locals in the method: `items` and `moves` are not otherwise used here. I should still check that the enclosing class has no member named `items` or `removal` that a reader could confuse with these locals.

Nothing outside this method needs to change. The scope classes keep their field names, and callers of ChannelMenu see the same return type and the same contents. The comments about the shown-list index and about favorites being removed with the star stay where they are and still apply.

For tests, the existing behaviour is what has to be pinned. With a filter other than "favorites" the menu is empty. A channel missing from the shown list gets an empty menu. The first entry gets only down and bottom, the last only top and up, and a middle entry gets all four when canReorder is true and none when it is false. A custom list adds a remove entry whose label contains the list's title, and the favorites list adds none. If those checks pass unchanged after the rename, the change is only cosmetic, as intended.